In the CombatDeck scene, a slot's click is wired onto the whole slot prefab rather than onto its "Button" child. That means a locked epic's Lock overlay, which is drawn over the button, cannot stop a player from putting an unpurchased epic like Pershing into a slot. The click should come from the slot's own button, so the Lock takes the click while the epic is locked, and the slot works once the epic is bought.

Right now Prefab<T> creates the prefab, adds T, and, when onClick is given, hooks the click straight onto the prefab's root. For CombatSlotButton the real Button is the child named "Button", and the Lock is a sibling drawn after it. With the click hooked at the root, the input path never sees the Lock covering the button. I could wire it up separately in the CombatDeck scene, but an optional child name on Prefab keeps every button prefab going through one helper. Child(script, button) finds the child, and when button is null the old behaviour stays.

Tests and script paths have to reach the nested button, for example SlotButton(Clone)#14/Button. So Find needs to take "#N" in the middle of a path, and press should report why a click was refused. A test should pin down three things: a locked Pershing slot reports that it is covered by Lock, the deck entry stays None, and after purchase the same press sets CombatDeck[7] to U_Pershing.